Several system variable getters keep their result in throwaway locals such as `str`, `num` and `flag`. A reader can't tell what the value means without tracing the assignment. Each local should have a name that says what it holds, such as the check open time, and behavior should not change at all.

This getter builds a string called `str`. It starts empty, and when `OP.CheckSession` and its `GuestCheck` are both present it becomes the check's `CheckOpenTime`, converted to local time and formatted as MM/dd/yy HH:mm:ss. The getter then wraps it in `value_type`. The name `str` says only that the value is text. I'm renaming it to `openTime` so the purpose is obvious next to the sibling variable that returns the open time as epoch seconds. I'm not restructuring the getter, for example by returning early from inside the null check. A plain rename keeps the review trivial and the behavior identical.

The same cleanup goes across the other system variables: `openSeconds`, `bitSet`, `autoSvcTotal`, `cashDrawer`, `payment` and `langId`. Each keeps its initial value and its guards. Existing tests should pass unchanged. One worth having pins the empty string when there is no guest check, and the exact format when there is one.